The settings menu test only checks that one page shows at a time. It never checks that tapping the Info button slides the info panel open and then shut, or that the button's sprite changes to its selected look and back. Those behaviours could break without any test failing. Extend the test to cover them.

The test `SettingsMenuShowsOnePageAtATime` clicks `InfoButton`, moves between the guides and language pages, picks English and clicks `InfoButton` again. It asserts nothing about the panel or the button. The visual feedback goes unchecked: the panel sliding in and the button switching sprites. I'll rename the test to match its wider scope. First I capture `app.Screen("InfoPanel")[0]` while the panel is shut and use that as the baseline. After each click on `InfoButton` I wait about half a second so the slide animation can finish. Comparing against the captured string avoids hard-coding coordinates. After opening, the panel description must differ from the baseline. After closing, it must equal it again.

For the button I check the sprite name at the end of its description. It should end with `LobbyInfoButtonSelected@2x` while open and with `LobbyInfoButton@2x` once closed. The fixed sleep is fragile if the animation gets longer, but a waiting helper would probably be a separate change.